In the technology item tooltip code, the omniscience bonus text uses a local named `num` for the number of empires that already know a technology. That number is compared with the major empire count and decides whether the monopoly text is shown. The name says nothing about what the value means, so the branches are hard to follow. Rename it to say what it counts. Behaviour must stay exactly the same.

Today the omniscience branch of TechnologyItem2 stores the result of DepartmentOfScience.GetEmpiresTechnologyUnlocks(technologyDefinition.Name) in a local called `num`. That value is used in three ways. It is the first argument to the short-description and none-description localizations, next to Gui.Game.MajorEmpiresCount. It also decides between the monopoly text and the count text when a descriptor exists: the monopoly text is used when the value equals 0. A comment above the local already explains that it is the number of empires knowing the technology. The name itself is what makes each use site ambiguous, especially the `== 0` check.

I'll rename it to knowingEmpiresCount and update every use. I'll keep the comments as they are, since they still describe the logic. I'm not extracting a helper or restructuring the branches, because the goal is readability with no behaviour change. The argument order passed to Gui.Localize stays the same, so the localized strings keep their placeholders. The conditions on the Researched state and the zero check are unchanged. The local's scope ends within this block, so no other code needs updating. Nothing new needs testing. A quick check that the monopoly text still appears when no empire knows the technology, and the count text appears otherwise, is enough.